Validation on the default value breeding entry view is registered per view instance, every time a view is constructed, on a static instance-level event. Each new view adds another subscription that is never removed, so older views keep being referenced and their validation logic runs again, against the wrong view, whenever any entry is validated. The validation should run exactly once per validation, on the view that raised it, no matter how many views have been created. Stale views should not be kept alive through this subscription.

Today the constructor of DefaultValueBreedingEntryView subscribes this.DefaultValueBreedingEntryViewInstance_Validating to DefaultValueBreedingEntryViewInstance.Validating. The other instance events, such as Initialized and the property Changing/Changed events, are wired once in the static constructor. Validating is the odd one out. Each construction adds a delegate bound to that particular view. Since the event is static, the delegates pile up. Each one runs using its own `this`, for example this.CurrentNavigationContext.ProductionUnitId and UIContext preferences. So a validation raised for one view runs once per view ever built, and most of those runs read a stale view's context.

The fix is to wire Validating in the static constructor like the other events. The handler body depends on instance state, so a static method cannot just hold it. A comment will note that these instance events take no lambda, so I will add a small static dispatcher. It takes the EntityInstancePropertyValidatingEventArgs and calls the existing instance handler on e.EntityView. I am keeping the existing handler as it is. Unsubscribing in a dispose path would be the other fix, but that depends on the view lifecycle. The static pattern already in use does not.

Edge case: I am assuming e.EntityView is always filled in for this event. That probably holds, because the args type carries the view type, but it is worth a check. A test should build several views, trigger validation on one, and assert that validation runs once, using that view's production unit context.